In a dungeon shop the store window opens and lists items, but buying does not work. Selecting an item, pressing execute and confirming should spend coins and put the item in the inventory. Right now the shop is a dead end, and players cannot spend their coins there.

The HUD builder wires up its panels from a prefab-like hierarchy. It nests frames with `into`, hides `MBReviewFrame`, and runs `Shop` through `canvas` along with `Result`, `Inventory` and others. The existing `Shop` child is taken as it stands. Its store window shows items, but the buy path (the `ExecuteButton`, the `BuyWindow` with its `ButtonYes`) probably depends on windows nested deeper than the default references reach, so the purchase never finishes. Patching each nested reference one by one would be brittle. Instead I'll destroy the old `Shop` child and rebuild it with `Engine.buildRoot` as a `GUIShop`, parented under `Canvas`. I'll start it inactive so it stays hidden until the shop opens, and point `HUDContoller`'s `Shop` field at the new component. It has to be `DestroyImmediate`, so the later `canvas` call finds only the rebuilt `Shop` by name.

The test should cover the full flow: open the shop while holding 5000 coins, click an item, execute, wait, confirm with `ButtonYes`. Then assert that coins have dropped below 5000 and the inventory has exactly one more item. Exiting must still unpause and bring back the HUD.